The truck queue page asks for validation and search options by names that do not match the shared validation and search vocabulary the other Silverlight pages are being moved onto. It uses Require, RequireText and Numaric for its text boxes and the Like and LikeAny search modes for its lookups. It also imports a language namespace it probably no longer needs. The page should use the same small set of validation kinds and search modes as the rest of the project. Required fields should still be checked, numeric fields should still reject non-numbers, and the truck-number, driver-name and national-ID lookups should keep matching partial text.

In its validation setup, this page builds one `CustomValidation` and attaches it to six text boxes. It uses `ValidationType.Require` for the queue number, truck number and receipt number, `RequireText` for the Arabic driver name, and the misspelled `Numaric` for truck weight and length. Further down, three search windows configure a `SearchColumnInfo` with a fully qualified `RENVAREX.Silverlight.Controls.SearchMode`. Two of them use `Like`: one for `TRCK_NUM` and one for `DRIVER_NT_NUM`. The `_ColinfoDriverNam` column in the `GEN_DRIVER` search uses `LikeAny`.

The sibling pages show where the shared code is heading. Validation calls there are collapsing many ad-hoc names (`NullBox`, `NonEmptyString`, `NumberFiled`, `TextFiled`, `Text`, `Phone`, `NullableDoubleBox`) onto two kinds: `Numeric` and `NotNullOnSave`. Search modes like `Equal` become `Number`. The `RENVAREX.UI.Lng.Silver` import is being dropped everywhere too. The enums these pages compile against probably expose only the consolidated members now, so the old names here no longer fit. I'll confirm that against the enum definitions before relying on it.

The mapping follows the same pattern as the sibling pages. Every "must have a value" field becomes `NotNullOnSave`, and `Numaric` becomes `Numeric`. `txtDriverNameA` is the one place where meaning may shift. `RequireText` may have meant text-only, and `NotNullOnSave` only asks for a value. The Trns page maps `NonEmptyString` the same way, so I'll follow it rather than invent a text-only variant just for this page. The other option, a compatibility alias in the enum that keeps the old names, would leave two vocabularies alive. The point of this work is to have one.

The search modes need care. `Like` and `LikeAny` may have differed in where the match is anchored, for example a prefix match versus a match anywhere. Both go to `SearchMode.Text`, so whatever `SearchLargeData` does for `Text` now decides how truck numbers, driver names and national IDs are matched. I still need to check that `Text` does partial matching, because users type fragments of these values. I'll also write the short `SearchMode.Text` instead of the full namespace. That only resolves if nothing else in scope defines a `SearchMode`, so I'll confirm the file's imports still lead there unambiguously. `RENVAREX.Silverlight.Controls` stays imported.

For the import, I'll remove `RENVAREX.UI.Lng.Silver` as the other pages do. Before that I need to confirm nothing else in this file uses a type from it, since the rest of the file is long. The date-picker validators built from `CustomValidationRENVAREX` with a `customDel` are untouched. They don't depend on `ValidationType` names. There is also a possible timing change: if `NotNullOnSave` only fires at save time while `Require` fired as the user typed, empty required fields would show errors later than before. That should be checked against the validation extension.

A test should first confirm the page builds against the consolidated enums. Saving with the queue number, truck number, receipt number or Arabic driver name left empty should be blocked and the field flagged. Entering letters into truck weight or length should be rejected, and a valid decimal should be accepted. In each of the three search windows, typing part of a truck number, driver name or national ID should return the matching rows, including a fragment from the middle of a driver name.